The insert/update/delete builder quotes the wrong values: numbers in text columns get quotes, while ordinary text such as abc goes into the statement bare and the SQL is invalid. Now that the builder quotes text that does not look like a number (unless the column is Numeric, Integer or BigInt), ReqManager has to read statements back the same way. A quoted value in an INSERT, UPDATE or DELETE should come back into the grid as the plain text the user typed, without quotes, so a reloaded statement rebuilds unchanged.

ReqManager takes a statement apart and turns it back into what the builders' grids hold. For insert, update and delete it uses InsUpDelNumber, which matches only plain decimals like 42 or 3.5. When a value is a quoted literal, it strips the quotes only if the inner text matches that pattern. This happens in two places: in the filter parsing, where quotedByBuilder decides whether to unquote, and in GridValue. That mirrors the old frmReqInsUpDel, which quoted only number-looking values. The builder now quotes the opposite set: anything its _regexNumber does not match, apart from NULL, DEFAULT and CURRENT_TIMESTAMP, and only outside numeric columns. If ReqManager kept its rule, 'abc' would reload into the grid with its quotes still on, and the builder would then quote it a second time.

The simplest match to the new builder is to treat every literal in an insert/update/delete statement as quoted by the builder. For filters, quotedByBuilder becomes true whenever the statement is not a select. GridValue just returns Inner(value), which already leaves non-literals alone and turns doubled '' back into a single quote. After that InsUpDelNumber has no users and can go. The comment on SelectNumber should say it now serves FrmReqSelect only. The select branch keeps its SelectNumber and LIKE logic unchanged. Whether that logic still fits the select form's new quoting, which leaves numbers and Between bounds unquoted, needs a separate look.

One edge case: a quoted number such as '42' in a numeric column now reloads as 42, which the builder writes back bare. Tests should check that 'abc' and 'O''Brien' in an UPDATE SET and WHERE reload as abc and O'Brien, that unquoted 42, NULL and DEFAULT pass through untouched, and that select filters parse exactly as before.